Our typed tables derive from the framework's TypedTableBase only so their rows can be enumerated as the row type for LINQ. We would rather they stand on DataTable directly and not lean on that helper class or the extra assembly it probably brings in. Queries like table.Where(r => …) and plain foreach over typed rows must keep working exactly as they do now.

Today TypedTable<TRow> inherits from TypedTableBase<TRow>. Apart from a Cast<TResult> member, the only thing it gets from that base is enumeration of rows as TRow, which is what lets LINQ run straight on a table. Columns, the primary key, row construction through the DataRowBuilder constructor, the indexer and FindRow all live in this class already. So I can derive from DataTable and implement IEnumerable<TRow> myself. The generic GetEnumerator returns Rows.Cast<TRow>().GetEnumerator(), and the explicit non-generic IEnumerable.GetEnumerator forwards to it. That keeps the order and contents the same as walking Rows, including rows marked deleted, and keeps the usual exception if Rows changes mid-enumeration. I also need the System.Collections and System.Collections.Generic usings, and the summary should say the table enumerates as TRow. Anything that used TypedTableBase's own Cast<T> member should still compile through Enumerable.Cast, though it's worth a search for callers that name TypedTableBase directly.

A test should fill a small table and check that foreach and a LINQ Where both yield TRow instances in insertion order. It should also check that non-generic enumeration returns the same rows and that an empty table yields nothing.